When a scene object carrying the store-event listener is destroyed, it stays subscribed to the static store events. After a scene reload or a duplicate instance, each purchase is handled twice, and analytics such as Ruby_Purchased are logged twice. A destroyed instance should stop receiving store events.

Start hooks this component's handlers onto the static StoreEvents delegates: OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnCurrencyBalanceChanged, OnMarketPurchaseCancelled and OnUnexpectedStoreError. Nothing ever unhooks them. The delegates are static, so they outlive the MonoBehaviour and keep a reference to it. Every instance that has ever started goes on firing, even after Destroy. The restore handlers are a separate matter. They are already static and subscribed at most once, so I leave them alone. I could guard Start with a static flag instead, but then the handlers would stay bound to whichever instance subscribed first, and that one may be dead. The better fix is for each instance to undo its own Start subscriptions in OnDestroy, using the same six handlers. Removing a delegate that was never added does nothing, so an instance destroyed before Start runs is fine.

A test should add the component to a GameObject and instantiate a copy. It should wait one frame so Start runs, then destroy the copy, wait again, and buy 1000 rubies. "[analytics] Ruby_Purchased" should appear exactly once, and the balance should still come out right.